When a mailing is refused because the shop reports an exchange already running on another computer, the Mailing module stays marked as running its own exchange, with its exchange form still around. Any further mailing or exchange is then blocked until the Designer restarts. A refusal should leave the module free.

In both Mailing module paths that start an exchange, the inner catch for ERemoteExchangeRunning only shows the error message box. By then the module has already set _ExchangeRunning and probably created its exchange form. So the remote refusal leaves the module flagged as busy and the form undisposed. ELocalExchangeRunning has its own outer handler. I'll leave it alone, because there the module's exchange really is running.

The fix is to clear _ExchangeRunning and call DisposeExchangeForm in each of those catch blocks, right after the message. It stays local to the refusal and doesn't touch the ELocalExchangeRunning branch. The Aukro module has the same handlers and needs the same reset. A test should make GetRunningExchanges report another computer, confirm the question, expect the refusal dialog, and assert ExchangeRunning is false afterwards.